When an image or raw-image watcher's model changes while an asset load is still pending, the older load can finish later and overwrite the newer state. For example, clearing the value can leave a stale sprite or texture on screen. The most recent model value should always decide what is displayed.

As I understand the watchers now, a non-empty value on `ImageWatcher` or `RawImageWatcher` starts an asynchronous load, and the result is applied to `Target` when it arrives. Nothing checks whether that request is still the current one. Clearing with "" or null probably nulls the sprite or texture right away. A load started just before the clear then lands on a later frame and puts the image back. Re-requesting an asset that is already shown, such as "bg_main" again, can start a load that races a clear in the same way.

My plan is to tag each request per watcher, for example with a counter or the requested key. A completion only applies if it still matches the latest request, and clearing also bumps that tag. I prefer this to cancelling the load, because cancellation probably depends on loader support that I still need to check. Ignoring stale results works with any loader. I also need to decide whether a stale load's failure should still be reported; I lean towards dropping it quietly. The test should request an asset, clear it before any frame runs, then advance a frame and assert the target stays null. It should do this for both the image and raw-image watchers.